When a user opens a task, goes to its related contact, marks that task completed from the contact's activities, changes the contact's owner, and then goes back to the task, the task's status must read "Completed" rather than the stale "In progress". There is currently no check that this cross-screen flow stays consistent.

The existing tests in this class drive the app through Programs.SignedIn with a script of taps and backs, then assert on the captured screen dumps. No test yet covers a task being completed from a different screen and then viewed again on return. The flow I care about goes Tasks, then "Call Clara about the renewal", then the Related tab, then Clara Jensen, then Activities, where the task is marked completed through the overflow menu, then the owner is changed to Bruno Sales, then back and onto the Details tab. The risk is that the task page keeps its stale copy, especially after an unrelated edit such as the owner change.

The test pins the starting status "In progress" on the task's screen and confirms the owner change shows "Owner: Bruno Sales" on screens[9]. After the back, on screens[11], it checks that the DetailsPage title is still the task and that the status value reads "Completed". Checking the title guards against the back landing on the wrong page. Whether the app already passes still needs a run.